The shop popup can show package products, but there is no way to pick one by its product number and start paying for it. Players must be able to choose a package and then begin its purchase, with a log line saying which product was requested.

The package list is already held on the equip/char manager. `gmx()` returns it as `A.MMB` entries, each with `PRODUCT_IDX` and `PRODUCT_ID`. The Firebase manager's `B` already takes an `A.MMB` and runs the store and server side of payment. What is missing is a small step in `MainDataManager` that joins these two.

I split the work in two. `GetBuyInfo(productIdx)` finds the matching package, keeps it in a private `buyInfo` field and returns it, so the popup can show it. `RequestPayment(requestName)` later pays for the kept product. Both steps sit here rather than in the popup, because the popup already reaches the managers through this class.

`GetBuyInfo` clears `buyInfo` first. That way a failed lookup never leaves an older product in place. It also handles a null list, and returns null when no entry matches. If `RequestPayment` runs with nothing chosen, it logs "no product" with the request name and returns without calling `B`.

Tests should check three things. A known index returns that entry. An unknown index returns null. A payment after a failed lookup never reaches `B`.

The new `UIManager.MENUIDX` enum is probably for the popup's tabs. It does not affect this logic.